In HallOfHeroesCard, two local variable names make the code harder to read. The helper that loads a prefab by path and instantiates it under a parent calls the loaded asset "instance", even though it is the prefab and not the instance. The fragment-placement code misspells "fragment" as "fragement" everywhere it is used. Both names should be corrected so the code reads accurately. Behaviour must not change: the same prefab still gets loaded and instantiated, and the same fragment effects, sound, reward flow and PLACED flag still happen.

The loading helper returns null when the path is empty, then calls SVAssetManager.Load<GameObject>(path) and stores the result in a variable named instance. It returns null if that is null, and otherwise passes it to Instantiate and parents the clone under parent with zeroed local position and rotation. Calling the loaded asset "instance" is misleading, because the real instance is obj, the clone. I'm renaming it to prefab. That makes it clear that Instantiate(prefab) produces the object we position, and it reduces the chance someone later changes the shared asset by mistake.

The placement block calls FindFragment(id) and stores the result in fragement. If the result is not null, it shows the fragment, hides and then shows the "Sparkle" effect, and raises SoundFragmentPlaced when that is set. It then checks HallOfHeroes.DoesFragmentCompleteStory. If the story completes, it starts DelayedPopRewards, with PopRewardsDelay when _finishFX exists and 0 otherwise. If not, it sets the PLACED flag right away. Every use of fragement gets renamed to fragment. I'm keeping the names plain and not restructuring anything. The comments explain that PLACED is deliberately set late for the completing fragment, so the ordering stays exactly as it is.

These are method-local names, so renaming them cannot affect callers, serialization or inspector fields. I still need to check that no other local or field in those scopes is already called prefab or fragment, since a clash would cause a compile error or shadowing. The compiler catches any occurrence I miss. I'll also search the rest of the project for the same misspelling in comments or other files, even though no other files are changing alongside this one. No new test is needed for this, but existing coverage of fragment placement should still pass. That means checking that PLACED is set immediately for a non-completing fragment, and only through DelayedPopRewards for a completing one.